The test harness builds a scene with the start, home and Draranor screens and a prize screen, but it has no game over screen. So a run that ends by crashing has nowhere to land, and nothing about the end of a run can be tested. That covers showing last and best distances, missions, the revive and ghost-retry prompts, the share menu, restarting and the bottom row of buttons. The harness should build a game over screen that is complete enough for the real screen code to run against it, so these flows can be covered by tests.

The scene builder calls BuildStartScreen, BuildHomeScreen and BuildDraranorScreen, then adds the prize screen pieces by hand. Each builder creates a path of UI objects with Make, adding Text, Image or Button components where the screen code looks them up by name. No such hierarchy exists under Canvas/GameOverScreen. Once a crash sends HUDManager to the GameOver screen, the screen component probably finds nothing and fails. The new end-of-run tests expect "Canvas/GameOverScreen/Distances/Last", the BottomRowButtons children, Missions/Note/Text and Present/Text to exist and carry text. I need a BuildGameOverScreen, called next to the other builders.

I'll follow the patterns the file already uses rather than invent new ones. Dialog-style children (PopupOfferDialog, MissionCompletePopup, ReviveDialog) go through BuildDialog. Yes/no style prompts such as RetryGhostPopup, ShareMenu and ShareFeedback go through Popup with their option names. The revive dialog also needs a Dialog/Timer text before BuildDialog runs, because the timed dialog reads that child in its constructor. The ShareMenu close button is wired to the popup's Dismiss, since nothing else would close it. TransactionStatus starts inactive, as the Draranor root does.

The five bottom-row buttons (Leaderboard, Share, Replay, GhostChallenge, Restart) get distinct local x positions, 200 apart, from left to right. The screen probably orders or staggers its scale animation by position, and the test checks that Leaderboard has shrunk more than Restart partway through. Leaderboard also needs GPGLeaderboard, GPGSignIn and Image children, which the screen probably toggles. Missions gets one template Item with Name, Description, Reward, Progress, Icon and Complete, plus a MissionStub so the screen can clone it and call SetValues. The root needs a CanvasGroup, an Animator and GameOverScreen. The fade-in clip comes from EngineHost.AddClip, and its onFadeInOver event lets the screen continue after 0.5 seconds. The button scale-in and scale-out curves are left unset on a fresh component, so I give them linear 0-to-1 curves to keep the animation defined.

The tests should pin down a few things. Crashing reaches the GameOver screen. The distance texts read "420" and "Best: 420m" with the best-distance reward shown. The buttons start at full scale and shrink in order after Restart, and the run ends back on Home. Mission names appear in the list, and no errors are logged.